On the front desk view, each time the user control loads again, the old-patient list query runs its work and completion logic one extra time. Reopening the screen should run the query and handle its result exactly once per run.

Right now UserControlLoadedExecute attaches bwGetOldPatientList_DoWork and bwGetOldPatientList_RunWorkerCompleted to the bwGetOldPatientList BackgroundWorker on every Loaded. The existing comment already admits that a second load makes each run call DoWork and RunWorkerCompleted twice, and presumably three times after a third load. The completion handler probably fills the patient list, so duplicates could repeat work or repopulate the list. Subscribing once in the constructor would be the obvious alternative. I prefer detaching both handlers right before attaching them in the same method. That keeps the wiring where it is now and does not depend on how the worker is created elsewhere. Removing a delegate that was never added does nothing, so the first load still works.

The comment about RunWorkerAsync throwing while the worker is busy covers a separate issue, and I leave it alone. I replace the stale comment so it describes the new behaviour. A test should load the control several times, run one query, and check that DoWork and RunWorkerCompleted each run exactly once.